Three problems in diagram editing. Copying or cutting a selection that spans a cell's parent sometimes grabs the wrong children, because items flagged as selected are taken even when they are not in the current selection. Zooming out far enough drives the zoom factor to zero or below, which breaks the diagram view. And every zoom step leaves two undo entries, so one undo does not undo one zoom. Children should be picked the same way as for square selections, zoom-out should stop before the factor reaches zero, and each zoom should record exactly one undo entry.

In the branch that gathers children through myCell_first.GetParentWithSelection(), each child of the parent is tested with child.isSelected. The comment admits this differs from SquareSelection, which tests membership in the selection's own array. A stale or unrelated isSelected flag then pulls in children that are not part of selection_array, and they get removed from their List_Im_On. I want to switch the test to APP.isOnArray(indent, child, selection_array), which is what the SquareSelection path does according to the comment, and reword the comment so it says both paths now choose the same way.

For zoom, currentZoom is 1.0 plus currentZoomIncrements times zoomInc, and zoomDiagWin decrements the count with no lower bound. I'll guard the decrement so it happens only when currentZoom minus zoomInc is still above zero. At the limit the count stays put, so the scale is recomputed from an unchanged currentZoom. Because the guard sits directly under the else, it applies only to zoom-out and zoom-in stays unbounded. The comment on the zoom property needs to describe this bound.

The scaling routine appends an undo entry through current_page.Page_UndoXmlList_Append, and its own comment says zoomDiagWin(indent, zoomIn) therefore records two. I'll remove the append there and leave the recording to the zoomDiagWin callers, which the new comment says record it before scaling. I still need to check every other caller of the scaling routine, because any that relied on its append would lose undo history.

Tests should cover three things. Zooming out repeatedly must leave the factor positive. One zoom must add exactly one undo entry. A child whose isSelected is true but which is not in selection_array must stay where it is.